The order form now sends an order on a pool thread instead of on the UI thread, and the order tests here still assume the old synchronous flow. They expect the refusal text in what OK returns. They click OK again while the previous order may still be in flight, and they call the certificate dialog's sign handler directly from the pool thread. They also look up a reopened order form and restore settings by hand. These tests should again check, reliably, that a cancelled certificate refuses the order and a signed one places it, and that each attempt is logged.

Today Ok clears the collected dialog texts, clicks _btnOK and returns what was said, so the certificate test could assert "Заявка не поставлена" straight from the click. Now that the order goes out on the pool's thread, the click returns before anything happens. The certificate dialog and the refusal come later from that thread, and the refusal ends up in the form's _richStatus, not in a dialog I can read off the return value. A second click while the form is still busy with the first order would race or be ignored. So Ok first pumps until the form is no longer busy (FormBusy is false), and only then clicks. After the cancelled attempt I pump until _richStatus reads the refusal text. Before the second attempt I pump until the client's CertificateTable has rows, because the user's certificates probably arrive with the main window's message-timer refresh, not instantly. Then I pump until the server's OrderTable holds the wheat order for Petrov at 16000 before I take Single on it and check that the amount is 2.

The dialog handler needs care too. With choose set, it called _btnSign_Click directly. The SelectCertificateForm is now probably created on the pool thread's context, so I route the call through d.Invoke to run it on the dialog's own thread. The cancel branch only sets DialogResult, so it stays as it is.

In the journal test I stop relying on the form closing and reopening. I set CloseOrderWnd to false, keep the OrderForm I created and click OK on it twice. The check against the client's log also gets looser. Other programs of the same user may write records too, so I wait for records() to exceed a baseline taken just before each click, not for an exact before + 1 or before + 2. The hiLimit change under lock on _server.Data still makes the server refuse the second order, and the refusal still has to be logged.

The finally-block resets of WarningOrder to true go away. The shared test base now saves MainSettings to a file in the test folder at setup, reloads it at teardown, and loads ClientBaseSettings from that folder. Setting WarningOrder or CloseOrderWnd inside a test therefore no longer leaks into the next one. The XDG_CONFIG_HOME restore in the certificate test stays, because that is an environment variable the base does not cover. A test should pin down both outcomes: the cancelled certificate gives the refusal status with no order placed, and the signed one leaves exactly one matching order on the server.